When a project is imported from an archive and the new-project dialog asks for its files to be kept in the file system under a chosen folder, the imported project ignores that request. It keeps whatever file-store setting and folder the archive carried. The request should decide instead: the project should record that its files live in the file system and which folder holds them. If that folder does not exist yet, it should be created. Otherwise the imported project points its files at the wrong place.

There are two import paths. The table-based one reads the "NFProject" row from the archive's tables and may overwrite "Title" with ImportDefinition.ProjectTitle before writing the tables. The object-based one does the same on project.Title. Neither path touches FilesInFilesystem or FileWorkspacePath, so whatever the archive held survives the import. I want one small helper that both paths call. It returns whether files go to the file system and hands back the folder. It treats either SaveInFilesystem or FileStoreFilesystem on the definition as the trigger and takes FilesBasePath as the folder. Otherwise it returns false with an empty folder, which drops the archive's values.

The table path stores 1 or 0 in the row, and the object path sets the bool. Both paths write the folder as it comes. When the folder is non-blank I call Directory.CreateDirectory, which is harmless if the folder already exists. A blank path with the file-system flag still yields true with no folder created, and I accept that. This happens before the cancellation check, so a cancelled import may leave an empty directory behind.

A test should import once into the file system with a base path and assert the project's FilesInFilesystem and FileWorkspacePath. It should also import with the repository's own store and expect neither set. Passing the base path through to the service's Import probably matters too.